Several failure paths in the SkyDrive back end go wrong today. A signed-in session's expiry time is computed from a fixed point rather than from the moment of sign-in, so it is meaningless. Declining consent at sign-in can break parsing of the redirect. Uploading a file that another process holds open, or downloading a text file whose contents are not valid base64, makes the background worker throw, and the user gets no clear message. I want each of these reported properly: sign-in expiry measured from now, a visible error for a failed upload with a failure result, and a visible error for a failed download with the file list offered again. The tests should cover these cases.

Right now the sign-in code sets the session's Expires to DateTimeOffset.MinValue plus expires_in seconds, so a token that is good for an hour appears to have expired long ago. It also takes the fragment of the redirect URL and calls Substring(1) on it, assuming a fragment is always there. When consent is declined, the error probably arrives in the query, and the fragment is empty. On the worker side, both the upload and the download RunWorkerCompleted handlers ignore e.Error. The download handler casts e.Result straight to int[], which fails when the worker threw. The upload handler just closes the form, so a result the caller reads afterwards does not reflect the error.

The fixes follow from that. Expires should be based on DateTimeOffset.Now. The redirect should be parsed from the query when there is no fragment. Each completed handler should show an error through SDLib.ErrorMessage when e.Error is set. For an upload, that means the failure result value, so the caller returns an error code. For a download, the handler treats the run as zero files attempted and zero succeeded, so the existing flow reloads the list rather than closing. I prefer this to catching exceptions inside each worker, because RunWorkerCompleted already receives the error in one place. I also dispose the sign-in dialog once ShowDialog returns.

For the tests, the existing sign-in-denied test now goes through Drive, probably because the sign-in dialog's lifetime changes and the UI needs pumping. I need to check that this holds. I add a test that SDLib.SignIn gives an Expires between 3590 and 3600 seconds from now. A bound that loose tolerates a slow run, but it would still fail badly under the old MinValue arithmetic.

For the upload, I lock the file with FileShare.None. The run should return SDLib.ERROR_UPLOADFGWFILE, and exactly one message box should start with the upload-failed text. It still needs a look that the -5 set in the form maps to that constant. For the download, I place a non-base64 bad.txt in the backup folder. The test waits for the download-failed message and for the FileList to be enabled again, then closes the form, and expects CANCEL_FORM with nothing written to the target.